When a log is replayed with time acceleration, only the first gap is honoured. After one record has waited its scaled gap, the next record barely waits, because the previous wait is counted as time already spent on it. Each replayed record should wait its own scaled gap so replay pacing matches the recording.

In `CheckDelay` the branch that sleeps caps the delay at 1000, restarts `_stopwatch`, then calls `Thread.Sleep(delay)` and records `_lastSleepMiliseconds` and `_lastCurTime`. Because the stopwatch starts before the sleep, the sleep itself is already on it when the next record arrives. The delay computation probably subtracts that elapsed time from the scaled gap, which I still need to confirm. If so, the third record's 100 ms is largely consumed by the second record's 100 ms sleep and it returns almost at once. The fix is to restart `_stopwatch` right after `Thread.Sleep`, so only the time spent outside the wait counts against the next gap. Keeping the subtraction still absorbs real processing time between records.

The test uses `TimeAcceleration` 10 and `SpeedLoadUntil` zero with records one second apart. The first call returns false and the second returns true. The third call, timed with a `Stopwatch`, must take at least 80 ms. That margin stays below 100 ms to tolerate timer jitter while still failing when the wait is swallowed.